The debug state dump reports music, banner, recording, quality, full screen and leaderboard, but it does not say whether an interstitial ad is on screen. Tests now check interstitial visibility, so the dump should report it too, making failures easier to diagnose.

The state-text builder in Program already reports the banner by checking whether BannerView.shown is non-null and passing that to On. Interstitials are getting real handling in BallController. It now keeps the ad in a field, destroys the old one before creating a new one, shows the ad once AdLoaded fires, and destroys it in OnDestroy. The game tests assert on InterstitialAd.shown at level completion and after release. When one of those asserts fails, the dump should make the interstitial's state plain.

The simplest consistent approach is to mirror the banner entry and append "interstitial ad" with On(InterstitialAd.shown != null) right after it on the same line. The remaining fields stay in their current order. This assumes the test stub of InterstitialAd exposes a static shown that Show sets and Destroy clears, as BannerView's does. That is worth checking. No separate test targets the dump, and the existing interstitial asserts cover the behaviour it reports.